Several test classes repeat the same steps after sending a form's configuration: call Enviar, assert that no message was shown, check that exactly one frame came back, and take that frame. This duplication is noisy and inconsistent, since some tests check the count and others use Single. A shared way to express "a send that must succeed with one frame" is wanted.

Today each test in TestesModemGPRS, TestesMonitorINNET, TestesTelecomandoGSM and TestesUTRConfig calls Enviar(janela, tipo) to get a List(Of Byte()). It then asserts Mensagens is empty and pulls out the frame. The extraction differs between tests: some assert quadros.Count equals 1 and then index quadros(0), while the UTR tests call quadros.Single(). Single throws instead of failing with a clear count assertion. I'll put a helper in Apoio, next to Enviar and Bytes. It calls Enviar, asserts Mensagens is empty, asserts the count is 1, and returns the frame. That gives every test the same failure message.

Enviar stays as it is for tests that expect several frames or expect a message. I'll probably keep those callers on Enviar directly rather than forcing them through the helper. Next I switch the single-frame tests over. They should keep asserting the same bytes as before, just on the returned frame. The MonitorINNET and TelecomandoGSM tests then compare esperado against that frame directly.